The packet header builder names its buffer with a meaningless generic local, so it is hard to follow which bytes hold the magic, version, command and value. I want it to read clearly, matching the cleanup being done elsewhere in the namespace, with the produced bytes unchanged.

BuildHeader allocates a 12-byte buffer called array and copies the first 8 bytes of Magic into it. It then puts 1 at index 8 and the command at index 9, and writes the value big-endian into indexes 10 and 11, keeping only its low 16 bits. The name array says nothing about the buffer's role. The comments already explain the layout, including that Array.Copy throws if Magic has fewer than 8 bytes. I am renaming the local to header, the same way NetworkReport is getting fields, port, lines and reason in place of array2, result, list and obj. That is the whole change. Introducing named offset constants or restructuring the method would go past a readability pass.

Behavior must not move. The shifts, the byte casts, and the copy length of 8 stay exactly as they are. A test should pin the output for a known input, such as value 6801 giving 0x1A 0x91 in the last two bytes, with 1 at index 8 and the command at index 9. BuildPortRequest probably calls this method and needs no change.